Several UI helpers misbehave in common cases. Attaching a callback to a toggle group skips every toggle that is currently off, and the toggle named as the default is only announced if it is already on. Finding the tail position of a label fails on plain text containing a '<' with no closing '>', and on a TextMeshPro label with no characters laid out. A horizontal scroll list fitted to a narrower screen drifts away from its left edge, applies its size correction again on every rebuild, and resets to the wrong end. All of these should work, with tests that hold them in place.

Today attachUpdateToggleGroupCB on a root with a ToggleGroup walks toggle_gp.ActiveToggles(), which yields only toggles that are on. Off toggles never get the callback, and the default_on_name loop scans that same set, so naming an off toggle does nothing. I want to walk the group's child toggles with GetComponentsInChildren<Toggle>(), which covers active toggles whether they are on or off. For the named one I set isOn to true before calling NotifyToggleOn, so the group switches the others off. Flipping isOn this way should fire the old toggle's False callback before the new one's True, and the test will pin that order. In the test I build two member toggles A (on) and B (off) under a "Tabs" group, and set m_Group by reflection while the objects are inactive. Then I attach with argument 3 and default "B", and expect B on, A off, and exactly "A3False" then "B3True".

The tag stripping used by the text-tail helper computes the length with txt.IndexOf('>') searched from the start of the string. With "1 < 2" and no '>' at all, that gives a negative length and Remove throws. A '>' that comes before the '<' gives a wrong span too. Searching from index and stopping when the length is not positive treats a lone '<' as plain text. The test sets "Card 1\n1 < 2" on a Text, calls getTextTailPos, and checks that the label's text is left untouched. The TextMeshPro overload reads characterInfo[characterCount - 1], which goes out of range when nothing is laid out. Returning the label's own transform position in that case matches what a label without text means. The test asserts exactly that on an empty TextMeshProUGUI.

In UGUIScrollList the horizontal correction sets offset.x to the whole size change. Under centered anchors that moves the list by the full change, when half of it is what keeps the left edge, where the list starts, in place. The offset and size are also added to anchoredPosition and sizeDelta on every rebuild, so they pile up. I could recompute from a fixed base rect instead, but the rect may be edited by hand. So I keep the last applied offset and size in two serialized fields, aspect_offset_ and aspect_size_, and replace them each time rather than adding them again. They are serialized so they are saved together with the RectTransform values they already went into.

resetPosition reads the start position by jumping to normalized 1. That is the top for vertical lists, but for horizontal ones the start is 0, the left end. The vertical branch stays at 1.

The scroll test builds a horizontal list 400 wide on a screen narrower than the base, then runs a frame. It expects the width to shrink below 400 and the left edge, anchoredPosition.x minus half the width, to sit at -200. It moves the scroll to 1 and expects resetPosition to bring it back to 0. It then flips IsShowDebug, which probably triggers a rebuild, and after another frame expects sizeDelta and anchoredPosition to be unchanged.